There is no test covering the first run against an empty database. On a fresh install, setting the firm name and creating the first admin account, followed by logging in, should work end to end. That includes rejecting a wrong password and matching the email case-insensitively. This is the path every new customer hits first.

The window tests in PencereTestleri run against the shared demo fixture. That database already has users and data, so the empty-database path is never exercised. I want a separate test that opens a brand-new database file through Baslat.Ac with the fixture's sector and a unique temp path. That keeps it isolated from the demo data and from parallel runs. It should assert app.Bos is true. Then it sets firma_adi via AyarYaz, creates a "yonetici" user with KullaniciOlustur, and walks through GirisYap.

The test should check several things. A wrong password returns null and leaves Kimlik.Kullanici unset, so a failed login does not leave a half-open session. Logging in with differently-cased email succeeds. After login, Kimlik.Yonetici is true and KullaniciAdSoyad carries the Turkish characters intact. Baslat lives in CY.Arayuz, so the file needs that using. The app is disposed before File.Delete so the file handle is released. If cleanup turns out to be flaky, it probably needs a second look.